For a child aged 12 months or older in one of the two infant population groups, the daily reference intake comes out far too high. It is multiplied by body weight even though reference rows from 12 months on are already daily totals. Only under-12-month rows should be scaled by weight.

CalculateBabyRNI treats the two infant codes, 1010 and 1020, the same way. For either code it takes the measured weight, or a median weight for age and sex when none is measured, and multiplies rni in place. Group 1020 spans 6 to 36 months. From 12 months onward its reference rows are daily totals and not per-kilogram figures, so scaling them multiplies an already-total value by the weight. Rather than splitting the case labels or adding a new group code, I'd put an early break at the top of the shared case when age is 12 or more. That leaves rni untouched, the same as for other groups, and keeps the under-12 path as it is.

The boundary is exact: 11 months still scales and 12 does not. I'll update the summary comment to say where the per-kilogram rule ends. A test row for the 1-to-6-year group at 12 months with no weight should expect the plain totals, 1100 energy and 35 protein. The existing 8-month row should still expect 95 × 8.6.